When a data object raises a property change through the accessor-based helper, the event always names "property" rather than the actual property. Bindings that listen for that property therefore never refresh. The event should carry the name of the property the accessor reads, so bound views update.

The generic `OnPropertyChanged<T>(Func<T> property)` takes a delegate and passes `nameof(property)` to `PropertyChangedEventArgs`. `nameof` evaluates the parameter's own name at compile time, so every caller raises the event for a property called "property". A compiled delegate carries no member information, so the method cannot recover the real name from a `Func<T>`. Taking `Expression<Func<T>>` instead keeps the lambda as a tree. The body is then a `MemberExpression` whose `Member.Name` is the property read. Existing callers passing a lambda such as `() => Foo` probably still compile unchanged, since the compiler builds an expression tree from the lambda. I still need to check that no caller passes a method group or a stored `Func`.

For edge cases, the cast to `MemberExpression` throws if the body is anything other than a plain member access, for example a method call or a boxing conversion. I accept that because callers are meant to name one property. The string-based overload stays as it is. A test should show that `OnPropertyChanged(() => X)` raises `PropertyChanged` with `PropertyName` equal to "X", and that a view bound to X refreshes.